Sending the same bypass command more than once to the crossover (high or low corner), ducker, ANC, limiter or expander blocks moves the ratio estimate every time, even though the bypass state has not changed. A UI that resends its current state, or a user who clicks the same toggle twice, pushes the estimate steadily up or down until it no longer matches the real configuration. These bypass commands should adjust the ratio only when the bypass state actually changes, the same way the other parameters already behave, so the estimate stays consistent with what is configured.

In the command handler, each bypass case writes the incoming value straight into the block's state and then shifts `ratio`. For `CR_HBypass` and `CR_LBypass` a 0 adds 25 and a 1 subtracts 25, and any other value leaves `ratio` alone. `DU_ByPass` and `ANC_ByPass` add 20 on 0 and subtract 20 otherwise. `Limiter_ByPass` and `Expand_ByPass` do the same with 80. None of these compare against the stored value first. The comments say so directly, and the one on `CR_HBypass` contrasts this with the other, guarded cases in the handler.

The cause is simply that the delta is applied per command instead of per transition. `ratio` is meant to track the current configuration, so applying the delta per command is only right if every command is a real toggle. A repeated "bypass on" subtracts again, and after a few resends the estimate drifts with nothing to pull it back, because the only correction is an opposite command that adds one step.

I'll follow the pattern the comments point to. Each case first compares the stored `Bypass` or `ByPass` against the incoming value, using the same cast the assignment already uses: `(byte)` for the crossover corners, the limiter and the expander, and the raw `cmddata.value[0]` for the ducker and ANC. Only when the two differ does it store the value and apply the existing ±25, ±20 or ±80 logic. The increments and the 0/1 branching stay exactly as they are. I'm not switching to recomputing `ratio` from scratch out of all block states. That would be a much larger change, and these bypass handlers already work incrementally. I'll also rewrite the comments in the five cases so they describe the guarded behaviour instead of the old accumulation.

Edge cases. A first command that matches the default state now does nothing, which is correct, as long as the stored default actually reflects what `ratio` was initialised against. That probably holds, but the initialisation path deserves a look. For the crossover corners, values other than 0 or 1 still get stored without moving `ratio`. A later move from such a value back to 0 or 1 will then apply a step that no earlier step offset. For the ducker, ANC, limiter and expander, any nonzero value counts as bypassed, so moving from 1 to 2 now passes the inequality test and subtracts once more. These non-0/1 paths still need a separate look rather than being settled here.

No other file needs to change, since the ratio deltas and the state fields keep their meaning. It is still worth checking whether anything relied on a repeated bypass command nudging `ratio`, for example a resync routine that replays every parameter. After this change such a replay becomes harmless, which is the intent.

A test should apply each bypass command twice with the same value and assert that `ratio` moves exactly once, by 25, 20 or 80 as appropriate. It should then toggle 0 → 1 → 0 and assert that `ratio` returns to its starting value. It should also confirm that sending the already-stored value as the very first command leaves `ratio` untouched. Covering both the high and low crossover corners separately guards against one being missed.